When setting the copy file area, the progress label is chosen by comparing the client's mode of operation against `ModeOfOperation.Service`. Sibling sync operations compare against yet other members (`RESPONSE`, `ONLINE`). The checks disagree and may not even compile against the mode enum. Users in the client SCM mode should see the work-area wording consistently, and the file should build cleanly.

Right now the set-copy-file-area code picks `SyncCache_operation_set_workarea` only when `ClientEnvironment.ModeOfOperation` equals `ModeOfOperation.Service`, and otherwise uses the CFA label. The disconnect and corruption-listener code does the same label choice but tests `RESPONSE` and `ONLINE`. These look like stale or mistaken enum members. The mode that actually means "work area" is probably `CLIENT_SCM`, so I am standardising every one of these checks on `ModeOfOperation.CLIENT_SCM`. I am not adding a helper, because each call site is a single ternary and the request itself does not depend on the mode. The comment about service mode may need rewording to match.

This file also needs the `rest.client.patch` namespace imported. With that many namespaces in scope, `ComponentDTO` probably becomes ambiguous, since `scm.rest.dto` may define one too. A `using` alias pins it to `rest.client.core.ComponentDTO`, the same way another file does. A test should set the client to `CLIENT_SCM` and to some other mode, and check that the progress monitor begins with the work-area label and the CFA label respectively, with 10 work units either way.